The entity-existence check gives false for entities that exist in CRM when the name passed in differs in case from the stored schema name, such as "account" against "Account". It should confirm existence by logical name, ignoring case, so callers' casing does not matter.

The method builds a RetrieveEntityRequest keyed by LogicalName and casts the Execute result to RetrieveEntityResponse. It then compares resp.EntityMetadata.SchemaName to entityName with plain ==. Schema names are usually Pascal-cased, while logical names are lowercase. So a caller passing the logical name, which is what the request uses, gets false even though the metadata came back. I will compare against LogicalName, the same key the request was sent with. I will use string.Equals with StringComparison.OrdinalIgnoreCase so an upper-case input still matches. Culture-sensitive comparison would add nothing for these identifiers.

Faults from Execute still propagate, and the existing comment says so. I believe CRMWrapperBase.ExistEntityMetadata is the layer that turns the not-found fault into false, but that needs a look before I write it into the comment. Tests should cover lowercase, mixed-case and exact names, each returning true for an existing entity. They should also check that a missing entity still surfaces the fault and does not quietly become false here.